The lap-time formatter in the finish detector is hard to read because its local names don't match what they hold. Names starting with "double" are really ints holding minutes and seconds, and the value called "milliSeconds" is the two-digit hundredths part of the time. Anyone checking why a time shows as, say, 01:05:07 is led the wrong way. Please give these values names that match their contents, and tidy the redundant `.gameObject.gameObject` in the last-lap check. Displayed times and finish detection must not change at all.

`TimeToStandartTime` takes a float time in seconds and builds a minutes:seconds:hundredths string. It formats the time with the pattern "0.00#######" under the invariant culture, finds the character after the "." and takes the two characters from there. So the fraction text is always the first two decimal digits. Minutes are the time divided by 60 and cast to int. Seconds are the integer part of the time modulo 60. The two fraction digits are parsed back into an int. A nest of branches then adds a "0" in front of any part whose string length is not 2.

The problem is naming. `doubleMinute`, `doubleSeconds` and `doubleMilliseconds` are all ints, and "double" reads as the type, not as the two-digit display. `milliSeconds` holds hundredths, not thousandths, and the same name holds first the whole formatted string and then its two-character slice. That makes the function look wrong when it isn't. I'll use `minutes`, `seconds` and `hundredths` for the ints and `hundredthsText` for the string, so the string and the parsed value no longer share a name.

The code invites a bigger rewrite: replace all eight branches with padded format specifiers, or take hundredths by arithmetic on the float instead of slicing a formatted string. I'm not doing that here. Taking digits from the formatted string does not always match multiplying by 100 and flooring, because the format step may round. Changing how the fraction is worked out risks moving a displayed time by a hundredth. The request is to keep output the same, so I'm keeping the algorithm and the branch structure and only renaming. The existing comment on the padding stays, because it still describes the branches.

In the trigger handler, the last-lap condition calls `other.transform.parent.parent.gameObject.gameObject.GetComponent<AICarController>()`. A GameObject's `gameObject` property returns itself, so the second `.gameObject` does nothing. Dropping it leaves the same `GetComponent` call on the same object, so the player-only finish check behaves the same. I'll leave the rest of that condition, and the repeated `transform.parent.parent` lookups around it, alone. Caching them would be a separate cleanup.

All the renamed identifiers are locals inside the method. The method's name and signature stay the same, so callers need no changes. A project-wide search for the old names is still worth doing in case one was copied into a comment or another script, but I expect nothing there, since they were never members. There is no behaviour to migrate and no saved data tied to these names.

A test should compare output before and after the rename for several inputs. It should include a time under ten seconds, a time past one minute, and one with ten or more minutes, so every padding branch runs. It should also include fractions whose first decimal digit is zero, so the `hundredths` int is a single digit and has to be padded back to two, and a whole number of seconds, where the format still gives two decimal digits. The exact expected strings for fractional float inputs should come from running the current code, not from working them out by hand, because float-to-string conversion can give unexpected last digits. For the finish logic, a quick check in the editor should confirm that a player car still gets flagged as finished on the final lap and an AI car does not.